Risker move speed, attack speed, attack range and view range are read from game settings as integers, so fractional values such as 1.5 fail to load or lose precision. Float settings also break on machines whose locale uses a comma as the decimal separator. These four stats should accept decimal values, and setting parsing should give the same result on every locale.

Right now the Risker initialisation reads m_MoveSpeed, m_AtkSpeed, m_AtkRange and m_ViewRange through GetIntValue. A designer who writes a fractional value in GameSettingLO for these keys either gets a parse failure or a truncated value, depending on how GetIntValue is written, and I should check that. These four are continuous gameplay quantities, so they should come from GetFloatValue, the same way the research speed factors already do. I still need to confirm that the fields are declared as float. If they are still int, assigning a float to them won't compile, so the declarations and their public properties may need to change, and any callers that expect int need a look. m_NatureCount is a count and stays on GetIntValue.

GetFloatValue calls Single.Parse with no culture argument, so it uses the current culture. On a German or French locale the string "1.5" fails to parse or means something else. Passing CultureInfo.InvariantCulture makes config parsing the same on every machine. A test should load "0.5"-style values while the current culture is set to a comma-decimal locale and check that the exact floats come back for all four keys. It should also check that integer strings such as "3" still parse.